The card-type enum nested in Card is called CardType2, a name that is unclear and reads like a leftover. It should carry a clear, descriptive name, and every comparison, parameter and helper that uses it should follow, so the code reads naturally with no change in behavior.

Right now the enum inside Card is named CardType2. It has the values Unknown, Spirit, Nexus, Magic, Brave and Ultimate, and the field Card.CardType holds one. In this file the predicates IsSpirit, IsUltimate, IsBrave, IsNexus and IsMagic each compare card.CardType against a CardType2 member. The "2" says nothing about what the type is. I'm renaming the type to CardKind. I'm keeping the field name CardType, because callers already read it and it also matches the helpers CardTypeFromName, CardTypeName and CardTypeKey.

This is a pure rename. The underlying int values stay the same, so any persisted or compared numbers keep their meaning. Every reference has to move together: these predicates, the cost-graph view's BuildCostBuckets and its AverageCost calls, the favorites scoring code, and the Card helpers. Other files probably still need a look. The check is a clean build plus the existing tests. A useful extra test would assert that each predicate still matches its kind, and that CardTypeFromName round-trips through CardTypeName.